The index validation switches in the folder UI check values against hard-coded type IDs (5, 4, 3, 2), and only trailing comments say which field type each one means. Readers can't tell whether the numbers match the field types the Cabinet models define, and a renumbering would quietly break validation. The checks should refer to the shared field-type definitions by name, with validation behaviour unchanged.

Right now the validation loop switches on `Idx.IndexModel.TypeID` and branches on the literals 5, 4, 3 and 2. Only comments give their meaning: Datetime, Currency, Decimal and Integer. A second folder page does the same switch on `Index.Type` with bare numbers and no comments on its case labels. The values come from the Cabinet models, which already have a `FieldType` enum in `Cabinet.Portable.Models.FolderIndexingSupportModel`. So the numbers duplicate knowledge that belongs to that enum, and nothing ties the two together. If the enum's values ever shift, these switches go stale with no warning.

I'll import that namespace and replace each literal with a cast: `(int)FieldType.Date`, `Amount`, `Double` and `Numeric`. I'm keeping the cast instead of changing `TypeID` or `Type` to the enum type, because those properties belong to the models and other code probably reads them as ints. A cast keeps this change local. I have to confirm that the enum members really equal 5, 4, 3 and 2. If any differ, behaviour changes, and the compiler will only catch duplicate case labels, not wrong mappings. The parsing, the error messages and the currency bounds inside each case stay the same. Both files need the same edit so they agree. A test should give each type ID one valid and one invalid value and check that the same branch and the same exception message result as before.